The cooking code and its tests still carry a "J14" tag in header comments and in a test method name. Readers outside that tracking scheme cannot make sense of it. Drop the tag so the comments and the test name describe the cooking feature plainly, with no behaviour change.

The cooking test class opens with a comment that says "J14 cooking at the base camp". Its one visible fact is named J14_GunpowderLightsThePotThenAKnownCookingRecipeIsCooked. The scene-building code for the pot, the "Cooking" event area, CookingEventHandler, BonfireEffect and the cooking window has the same "(J14)" note in its header. The tag probably comes from an old planning label. It tells someone reading the code nothing, and in a test name it only adds noise to test reports. I will remove the prefix and the parenthetical and keep the rest of the wording as it is.

Renaming the [Fact] method changes how the test shows up by name. Any filter or CI configuration that selects it by the old name would stop matching, so I still need to search the project for "J14_" and plain "J14". Other features may carry similar tags too, and I will check whether those should be cleaned up in the same way. No behaviour changes. The test body (Give, UsePot, Next) stays the same, so the existing run remains the check that it still passes under its new name.